The screen tests answer popups by hand. Each time, they find the DialogHost by name, search its visual descendants for the VButton with the right text, and click it. TesteCalibracaoTests has its own private helper for this, and TabelaCalibracaoTests writes the whole chain inline. The tests should be able to answer a named popup with one shared, readable call on the screen-test driver. While touching these files, some overlong lines in the test helpers and tests should also be wrapped so they stay within the line width.

Right now Tela gives me Achar, Clicar, Digitar and the time helpers, but nothing that deals with popups. Any test that faces a confirmation dialog has to find the DialogHost by name, take its visual descendants, filter them to VButton, pick the first whose VText equals the wanted label, and pass that to Clicar. TesteCalibracaoTests wraps this in a private static Responder(tela, popUp, botao). TabelaCalibracaoTests writes it out twice, which is the only reason it imports the DialogHost namespace. The same lookup logic lives in two places.

I'll move the helper into Tela as an instance method, Responder(popUp, botao), built from the existing Achar<DialogHost> and Clicar. That means Tela needs using directives for the Buttons and DialogHostComp namespaces. I could instead leave a static helper in each test class, but that keeps the duplication, and Tela is already where the "act on the screen" verbs live. Behaviour stays exactly the same. It still uses First, so a missing label throws rather than failing silently. It also still clicks through the window at the button's centre, so the popup has to be open and laid out when it is called.

After that, the callers change to tela.Responder(...), the private copy goes away, and the DialogHost import is dropped from TabelaCalibracaoTests. Separately, I'll wrap the long lines in Clicar, TextoDigitado and several test assertions, and pull intermediate values such as the reopened screen, the tank value and the configuration into locals. None of these edits change behaviour. The existing calibration tests are enough to show that confirming through the new method still saves and resets as before.